When the sample rate is changed to a slower value while connected, the first real-time frame at the new rate can arrive after the communications timeout still sized for the old rate. The app then reports a communications error and drops the connection, even though the device is fine. Changing the sample rate should keep the connection alive and data flowing at the new rate. The diagnostics UI test should cover this case.

The diagnostics test starts the simulator with "--sample 2", sets nudNewSampleRate to 1 and checks that turning RTO on yields "Data Rx: SR: 1,". That moves to a faster rate, so frames always arrive well inside the existing timeout, and the test can never see a stale watchdog. The problem shows up only when going slower. The watchdog probably takes its period from the sample rate known at connect time and does not refresh it after btnSetSampleRate_Click uploads the new setup. The test should use that direction instead.

I start the simulator at "--sample 1" and set the new rate to 3. At the old rate the watchdog period is 2.5 s, and the first frame at rate 3 comes later than that, so a stale period fires before data arrives. I expect "Data Rx: SR: 3," after btnRtoOn_Click. I then assert c.Connected with a message saying the watchdog kept the old sample rate. A comment records the timing assumption so nobody later swaps the rates back to a faster direction.

A timeout opens a "Communications Error" message box, which would block the STA test thread. So I register an OnDialog handler that closes that box. The test then fails on the Connected assertion or on the expected text, and does not hang. The rest of the sequence, including the later miEnableComTimeout toggling, stays as it is. The real fix belongs where the timeout is armed. I still need to check how PortCtrl derives its period and make it pick up the new rate once the upload is confirmed.